Moving the sensitivity slider on the options menu does nothing to the game's settings. The slider has no value-changed handler wired up, so a player's change is never saved. A scripted "slide" of the slider should persist the sensitivity just like a real drag would, and tests should exercise that real path.

Menus builds MenuOption from a UIOption component and sets up nothing else on it. Buttons in these built menus get their handlers from OnClickCalls, which adds listeners at Awake because run-time listeners are not copied with the prefab. Sliders have no such path. So UIOption.sensitiveSlider never calls Slider_SensitiveChange. The current option test hides this: it sets the slider value directly and then presses Slider_SensitiveChange by hand. I am extending OnClickCalls with slider entries, each sending its method name to the same object. That fits here because UIOption sits on the menu object itself. I could write a dedicated listener inside UIOption, but that would skip the prefab-copy concern OnClickCalls already handles.

I add the component to the option object and point it at sensitiveSlider with "Slider_SensitiveChange". HostInput gains a "slide <object> <value>" command that sets Slider.value, which fires onValueChanged. It falls through to the existing break handling when the object, the Slider or the number is missing. The test should slide sensitiveSlider to 0.8, go back, restart, and check that the saved sensitivity holds. It must not press the handler directly.